The Word search helper passes every optional argument of its Find.Execute call through a local variable named replaceWith. The name suggests a replacement happens when the call only searches. It should read as a plain search and match how the rest of the file supplies omitted COM arguments.

Right now the search sets Find.Text and Find.Wrap (to wdFindStop) on the range. It then calls Find.Execute with all fifteen ref arguments pointing at one local object, replaceWith, which holds System.Type.Missing. Because every argument is Missing, Word falls back to the Find properties already set, and nothing gets replaced. The local's name is the only problem: a reader sees replaceWith passed into the Replace slot and could reasonably think text is being swapped out. I could just rename the local. But the file probably already has a shared missing value that other Office calls use, so declaring another copy here would only duplicate it.

I'll point all fifteen arguments at that shared missing instead. Before that I need to confirm it is set to Type.Missing and is never reassigned. Since it is passed by ref, I should also check that no other caller depends on its value staying unchanged. Behaviour should stay the same. A test should pin down that searching for text inside the range still finds it and leaves the document unchanged. It should also check that a Word hit outside the caller's range still drops through to the slower plain-text scan.